In SupportButton, the code that builds the support email body uses a local named `name` to hold the platform line break. Anyone reading it would take `name` for some kind of name. A second local, `newline`, holds ';' followed by that break, and the two are easy to mix up. The wanted outcome is local names that say what each value holds. The generated email text, its layout and its escaping must stay exactly as they are today. Clearer names make this template, which is edited by hand, less error-prone.

Today, when `_body` is empty, SupportButton builds a text block with a StringBuilder. It writes a dashed milestone line, a localized heading (Russian when `currentLang` is `MageAppUILang.ru`, English otherwise), then bundle, internal name, OS and Unity version lines, each ended by `newline`. It closes with the milestone and a localized prompt followed by two line breaks. The result goes through `Uri.EscapeDataString`. The raw `Environment.NewLine` is stored in a local called `name`. That name hides what it is and clashes with the existing comment saying each detail line ends with ';' before the line break.

I'll rename `name` to `lineBreak` and update every use in the same method: the milestone append, both heading branches, and both message-prompt branches. `newline` stays as it is, now defined as ';' plus `lineBreak`. Renaming `newline` too might seem tidier, but it is used on many detail lines, and the comment already explains its meaning. With `lineBreak` next to it, the pair now reads clearly. I'm not restructuring the builder or moving the strings out. This is meant to be a rename with no change in behaviour. Other files in the same set get similar renames of vague locals, such as `flag` and `num`, so this fits that cleanup.

Since nothing else reads these locals, nothing outside the method needs to change. The only risk is missing one occurrence, which the compiler would not flag as an undefined identifier, because a leftover `name` would bind to the `name` member a Unity component inherits. A test should check that the escaped body is unchanged for both languages. In particular, the ';' placement, the blank lines after the prompt, and the milestone boundaries should match the current output exactly.